The Monitor window's "last calibration" date depends on the PC's regional settings. The instrument reports it as a separate day, month and two-digit year, and on a month-first locale it shows the wrong date or "Date error" whenever the day is above 12 (for example 17 September 2026). I want the label to show the correct calibration date on any culture, in that culture's normal date format. I also want a test with a day that cannot be mistaken for a month.

Right now frmMAIN joins LastCalibration.Day, Month and Year into a "d/m/y" string and hands it to Date.Parse, which reads it with the current culture. On a day-first culture that works. On a month-first culture, day and month swap silently, or the parse fails and the Catch writes "Date error" into lblCALDATE. The two-digit year is also left to the culture's two-digit-year rules. Switching to ParseExact with a fixed format would fix the order, but building the Date from its parts is simpler and clearer: New Date(2000 + CInt(Year), CInt(Month), CInt(Day)). The year base of 2000 becomes explicit. A part that is out of range, such as month 13 or 31 February, still throws inside the existing Try, so the label still shows "Date error" and the rest of the window keeps updating. Display formatting still goes through SetText with a Date, so the output probably stays in the culture's short date form.

In ParametersTests, the current sample date 10/11/26 cannot catch the bug because both parts are valid months. I'm changing the simulated calibration to day 17, month 9, year 26. CalHistory should then show "17/9/26", and Monitor.lblCALDATE should equal CStr(New Date(2026, 9, 17)), so the check holds under whatever culture the test runs in. The test helper also gets an extra argument, "28 35994". I need to confirm against the helper what it feeds in, and that it produces this new date.